The TensorFlow Lite Support binding code casts arguments to a base type before reading their handle, for example `((global::Java.Lang.Object) dataType).Handle`, even where the argument already exposes that member. These casts add noise and hide what the marshalling does. The generated calls should read plainly, and their behaviour must stay exactly the same.

In the TensorBuffer static factory, the second JNI argument is built by casting `dataType` to `global::Java.Lang.Object` and then reading `.Handle`. A null check runs first, so a null `dataType` becomes `IntPtr.Zero`. The same pattern runs through the Model, LabelAxisOp and TensorLabel wrappers. Some of them cast to `IJavaPeerable` to reach `PeerReference.Handle`, and some cast `this` to `object` before calling `GetType()`.

I want to drop the cast and read `dataType.Handle` directly. That only compiles if the parameter's declared type exposes `Handle` itself, so I still need to check the parameter type. If it is an interface that does not declare `Handle`, the cast has to stay. For the same reason, the `PeerReference` and `GetType` sites need the same check. The null-to-`IntPtr.Zero` branch does not change. A test should confirm two things: a null `dataType` still reaches Java as null, and a non-null one passes the same handle as before.